Several GUI scripts that drive the point-of-interest card and the menu buttons have accumulated dead code. This includes unused locals in their OnGUI handlers, an unused count in the record parser, a redundant nested block in OnMouseDown, and a form variable declared as null and then assigned. This noise makes the scripts harder to read and causes compiler warnings. The cleanup must not change behaviour.

In PuntosInteres, OnGUI starts by reading Event.current into e and declaring a default mousePos. Neither is used afterward. The same pattern appears in the OnGUI methods of BotonDatos, BotonConfi, BotonFiltrado and BotonInfo. BotonInfo also looks up the "BotonInfo" GameObject into a local that nothing reads. The record parser computes total from partes.Length but never uses it. OnMouseDown wraps its whole body in an extra pair of braces that adds no scope anyone relies on. The form there is declared as null and assigned on the next line. None of this does any work. It only produces unused-variable warnings and makes readers wonder whether something was meant to use it.

I will remove the unused locals and the redundant braces, and I will merge the form declaration into a single initialisation. I am deleting rather than wiring these up because nothing in the surrounding logic needs the mouse position or the count. The partes indexing still relies on the separator count, and that risk stays as it is. Calling GameObject.Find and reading Event.current have no side effects I depend on, so dropping them is harmless. The check afterward is simple: everything compiles without those warnings, and clicking a point still loads the card, shows the photos and closes it as before.